The test helper that writes the user settings file no longer lets the add-in start up cleanly under test. The start-up search for notification mails now ends by counting the transfer list for the ribbon badge. Those records carry WPF members, and the test host has no PresentationCore. Tests should keep starting the add-in without hitting that path.

The UserConfig helper in the tests writes CS4OutlookUserConfig.xml into the app data folder. It holds LastTransferManagerView set to -1 plus whatever elements the test passes in. Nothing in it touches the start-up search for notification mails. That search was harmless until CheckForNotificationEmailsWhileOutlookWasShutdown began ending with ControllerTransferManagerStatic.CheckUndownloadedTransfers. That call walks the transfer list, whose records have WPF members, and the test environment cannot load PresentationCore. So every test that starts the add-in would now reach that count.

The fix is to switch the search off in the config the helper always writes. I add SearchDelayTimerSecondsNewNotifications with the value -1 next to LastTransferManagerView. That matches how -1 is used for the view setting, though I still need to confirm that -1 really stops the delayed search. I put it before the caller's elements, so a test that wants the search can probably still pass its own value. Whether a second element overrides the first depends on the deserializer, so that needs a check. I also update the summary to say why the search is off.